When the temple-change animation is requested while the UI object is inactive, it is only replayed on the first Start. If the object is later disabled and re-enabled, a pending request is lost. If the object is disabled mid-animation, the temple keeps the animation material. The animation should play or resume whenever the object becomes active again, and the temple should always return to its default material.

Right now, when the object is inactive, the request path does not start `TempleAnimationCoroutine` because coroutines cannot run there. It defers the request, and the comment says it is replayed in Start. Start runs only once in a component's life, so any deferral made after that is never replayed. The coroutine also restores `_templeDefaultMaterial` and clears `_animatedTempleChanging` only when its loop finishes. Disabling the object stops the coroutine partway, which leaves the animation material stuck and `_animatedTempleChanging` stuck true. I want the replay to happen in OnEnable, which runs on every activation. In OnDisable, if `_animatedTempleChanging` is set, I clear it, drop `_templeAnimationCoroutine`, restore the default material (guarding against null `_templeRenderers`) and flag the animation for replay.

To replay the right stage, `StartTempleAnimation` needs to record the stage in `_animatedTempleIndex` itself, rather than relying only on the deferral path setting it. I also need to check whether the existing Start replay should remain. OnEnable runs before Start, so keeping both could start the animation twice on the first activation unless the flag reset in OnEnable covers it. The two comments about deferral and material restoration need updating. A test should activate the object after an inactive request and see the animation start. It should disable the object mid-animation and check that the default material is back. It should then re-enable and see the same stage replay exactly once.